The LAN server finder stays marked as scanning after a scan ends: finding a server, failing to get the local IP, and finding nothing all leave it set. This blocks or confuses later scans. Status lookups can also collide with the parallel per-IP checks mid-scan. Fix both.

Right now `_ipStatuses` is a plain `Dictionary<string, string>`. During a scan, up to `MaxParallelRequests` checks run at once and write into it, and `GetStatus` reads it at the same time. A plain Dictionary is not built for concurrent writers, so it can corrupt its state or throw. Switching to `ConcurrentDictionary` is the least intrusive fix. I'd rather do that than put locks around every access. I still need to check that every use of the field compiles against the new type, for example indexer sets versus `Add`.

Separately, `IsScanning` is probably set to true when a scan starts. It is never cleared on the three exits: the early resolve from the last known IP, the reject when the local IP cannot be found, and the final reject when no server answers. I'll reset it on each of those paths. The network-wide success path probably needs the same treatment, and I still need to check it. A test should confirm `IsScanning` reads false after each kind of outcome, and that a second scan can start afterwards.